Every drawing element that shows a value, such as the circular meter, the symbol and the analog numeric, declares its own Value and ValueChanged. That duplication drifts and stops code from setting or binding a value on any element without knowing its concrete type. Every drawing element should expose one shared Value with the same change behaviour.

CircularMeterCF keeps its own m_Value and a Value setter. The setter returns early when the value is equal, stores the new value, calls Invalidate only when InvalidateAtValueChanged is set, and raises ValueChanged. OnPaint reads m_Value directly to get the needle angle. SymbolCF and AnalogNumeric carry nearly identical copies. Now that DrawingPrimitive gains a common Value and ValueChanged, the meter's copy would only hide the inherited member. So I drop the field, the property and the event here, and point the needle drawing at the inherited Value, since the private field is no longer reachable.

The base setter always calls Invalidate. The meter therefore redraws on every real change, whether or not InvalidateAtValueChanged is set. I still need to look at where that flag is read or set elsewhere. The old doc comment says the needle stops at the ends of the scale, and the setter never clamped, so that limiting probably happens in GetAngle, which is untouched. A test should check that setting the same value raises no ValueChanged, that a new value raises it once and triggers a redraw, and that the needle angle follows the inherited Value.